The achievement code is full of bare numbers. The list manager assumes the achievement table has 24 entries, and other places reach into the table by raw index: 0 for the coin-zero counter, 9 for player level, and 11 for shares. The scene load also uses a raw index. If the table grows or is reordered, these spots silently read or skip the wrong entries. Each size and slot should come from one named definition so the code stays correct when the data changes.

In AchvListManager, the table size 24 is written out in four places. Two loops use it to fill the visible slots with Finished and then Unfinished achievements, and FindAchievement uses it twice: once to bail out early when nBegin is past the end, and once as the scan bound. If AchievementDataFile ever holds a different number of entries, a larger table hides entries and a smaller one reads past the end of GetData(). I want the bound taken from the data file itself, through a count constant on AchievementDataFile, so that the file owning the table also owns its size. I could use GetData().Length instead, but a named constant matches how the other files are being changed, and it keeps the early-exit check cheap and readable. The behaviour has to stay exactly the same for the current data. The comparisons stay as < and >=, and the comment about matches at 3 and 7 filling slots 0 and 1 still holds, so I only drop its mention of 24.

The same cleanup applies elsewhere: the share counter, the coin-zero counter, the level-mirror slot and the scene loaded by the loading call all get named enum values in place of literals. I still need to check that those enum values really equal 11, 0, 9 and 4. A test should confirm that both list loops and FindAchievement visit every entry up to the constant, and that FindAchievement returns false once nBegin reaches it.